Accounting policy generation from a distribution map misbehaves in several places. When the base element is a list, iterating over its items overwrites the base element, so later items are posted against the wrong base. Summing over a member throws when the member's value is null or is not a generic type. Formulas evaluated per list item cannot reach the base element. And an empty filter string produces a malformed SQL WHERE clause ending in "AND". Policies should generate correctly in all of these cases.

In the loop over items, when baseElement is a generic List, the code assigns the current item into baseElement itself. After the first iteration baseElement is no longer a list, so the generic-type check fails from then on. Every later item is then passed the first item as its base instead of itself. I'll keep a per-iteration local that starts as baseElement and becomes the item only for that iteration. GenerarPoliza then gets that local, or the item if it is null. baseElement stays untouched across the loop.

In the summation routine, the list check calls GetGenericTypeDefinition on Property.GetValue(element).GetType() directly. That throws NullReferenceException when the value is null. It throws InvalidOperationException when the type isn't generic, for example a scalar or a non-generic object. I'll read the value once and require it to be non-null and IsGenericType before comparing against List<>. Non-lists then fall through to the existing non-list handling. The body still re-reads Property.GetValue for the IList cast. That is harmless, so I'll leave it.

Inside that loop, the Contabilizador globals for each item's formula get Element and Objects but not BaseElement. Formulas that reference the base element therefore see null. I'll pass BaseElement through as well.

For the SQL builder, when a baseCondition exists it always appends " AND " plus filters. If filters is empty or whitespace, the query ends with a dangling AND. I'll guard that append with string.IsNullOrWhiteSpace.

Tests should pin down several things. A list base with several items must give each item itself as base. A null member and a non-generic member must sum without throwing. A per-item formula must be able to read BaseElement. An empty filter must yield "WHERE baseCondition" with no trailing AND.